After the bomb is defused, the police officer's Animator is never removed. The officer is left with the plant-bomb animation state instead of getting a clean end-of-level pose. The animator should be gone about a second after defusal, once the PlantBomb=false transition has had time to play.

On completion, DefuseScript calls uiController.LevelComplete(), clears PlantBomb on the PoliceMan's Animator, and starts the RemoveAnimator coroutine on itself. That coroutine waits one second and then destroys the Animator. In the same block the script calls gameObject.SetActive(false) on its own object. Unity stops coroutines on a MonoBehaviour whose GameObject is deactivated, so the wait never finishes and the Destroy never runs.

Moving the SetActive call later would leave the defuse meter visible, and that would change behaviour. It is simpler to host the coroutine on a component that stays active. uiController is already referenced here, so I'll start RemoveAnimator through uiController.StartCoroutine. The coroutine body still reads PoliceMan from this script, which is fine because field access doesn't need the object to be active. I'll update the comment to say where the coroutine runs and why. The level test should play a little past one second and assert that the police object no longer has an Animator.